The managed engine wrapper has no way to run the engine's preinitialization step. A host has to prepare the engine, saying whether it runs in a new process and whether graph mode is off, before its window exists and before starting the engine. Expose this so hosts can call it.

Today the wrapper goes straight to Start with a sync object and a main window. The native Engine_Preinitialization export takes a TPreinitializationParams pointer, but that struct is declared as an opaque one-byte placeholder, so nothing can be built and passed. The layout is 8 bytes: an i32 size at offset 0, then one byte each at offsets 4 and 5 for "in a new process" and "no graph mode". I write that layout into the doc comment. Rather than giving the struct named fields, I stackalloc 8 bytes, zero them as a single long, set the size to 8, and write the two flag bytes. The rest stays zeroed.

The struct's declared size also needs to become 8 so the pointer type matches what the native side reads. The native call returns a one-byte bool, so the return value is marshalled as U1. The sample program should call Preinitialization(false, false) before Start. A test should check that the size field is 8, that the flags land at bytes 4 and 5, and that the remaining bytes are zero.